The gift ad timer can start from the wrong elapsed time when the game opens. The time since the last play should be measured against the player data as it stands after the daily check for refilling store ad counts has run, so the timer stays consistent with that check.

InitGiftAdsTimer currently reads DateTime.UtcNow.Ticks and subtracts GameData.Instance._playerData._lastPlayTime first. Only after that does it call ChkToday() and, on a new day, reset _dailyStoreAdsCount to 10. ChkToday probably reads or updates the stored play time, and it takes some time to run. If so, the deltaTime fed into detaTimeSpan and the logged seconds is taken before the day-change bookkeeping, so it can disagree with whatever ChkToday decided. I still need to look at ChkToday to confirm which fields it writes.

The smallest fix is to read the current time and compute the delta after the ChkToday block. That way both values reflect the state once the daily refill logic has finished. Rewriting ChkToday or passing it a timestamp would touch more code for no clear gain. The rest of the method keeps using deltaTime unchanged. A test should check two things across a simulated day boundary: that _dailyStoreAdsCount becomes 10, and that the elapsed seconds used by the timer match the post-check _lastPlayTime.